The analytics backends keep every event they send in a static list that grows for the life of the game and is never cleared. We want them to only print each event to the log, so analytics calls stop piling up in memory during long sessions.

Right now Endpoint0.Record builds a line from GetLoggerType(), the call name and, when data is present, the JSON-serialized payload with enums written as strings. It appends that line to the public static Sent list and then passes it to Debug.Log. Nothing in this class ever clears Sent, and because it is static it is shared by every Endpoint0 and every subclass. Endpoint1 inherits from Endpoint0, so the DeltaDNA events land in the same list. I could cap the list or clear it at some point, but the wanted outcome is plain printing, so I'm dropping the field altogether. Record will log the same formatted line directly.

The log text has to stay exactly as it is. The same type prefix, the same null check on data and the same StringEnumConverter serialization should all remain. Endpoint1's summary says it records events "as Endpoint0 does", so it needs rewording too. Any code or tests that read Endpoint0.Sent will stop compiling and need a look, probably tests that used it to check event order. A test should check the logged output, for example with LogAssert.Expect, for a call with data and a call without it.